The array overloads of GetInstanceByParent and GetInstanceByClass in the CHaD wrapper have two problems. The class query fills its result with each record's class name, so it returns "Reactor" over and over instead of the instance names. Both overloads also leave their server-side result sets open, so every call leaks a key. They should return instance names, like GetInstanceByParent, and release their keys when done.

Right now the string-array overload of GetInstanceByClass fetches each record through GetChadInstanceRec and stores str3, the Class field, into the slot. For a class query every slot then holds the same class name. The doc comment even says it works "in the same way as GetInstanceByParent", but that overload gives back instance names, so I'll store str4, the Instance field, and fix the comment and the inline note to match. Neither array overload calls GetChadInstanceRemoveKey on the key it got from the int-returning query, so the result set stays open after the strings are copied out. I'll release it after the fill, whether or not the set was empty, inside the branch where the key was obtained.

In the test I want the class overload to return { "Reactor1", "Reactor2" } just like the parent query. To prove that keys are released, I get a key, remove it myself, run both array forms, and then check that the next int-keyed query is given that same key again. That assumes keys are handed out so that a freed key is reused, and that still needs a check against how the key allocator behaves.